The illumination table reports wrong results in three places. The minimum for the middle zone is sometimes wrong: it shows not-a-number when only the centre zone is empty, and it shows 0 instead of the real reading when the middle minimum is negative. The overall pass mark can be set even when the combined criterion fails. After the tab is closed, it still reacts to the main form's print request. The minimum should reflect only the middle zone's own data, the mark should require every check to pass, and a closed tab should no longer respond to printing.

In the calculation, _minimalMiddle is assigned in the centre-zone block rather than the middle-zone block. When there are no centre points it becomes NaN even if the middle zone has data. When the centre zone has data it takes minMiddle, but by then the middle block has already raised a negative minMiddle to 0 to keep the max/min ratio meaningful. So the reported minimum is 0 instead of the actual negative reading. If the middle zone has no points, it takes whatever minMiddle holds at that moment. I am moving the assignment into the middle-zone block: NaN when countMiddle is zero, and minMiddle captured before the clamp in the else branch. The clamp stays, because the ratio still depends on it. The centre block keeps handling only the centre fields.

The mark condition checks the three norms, _isIntensityOK and !IsNegative(), but ignores criterionPassed, even though that value is computed earlier in the same method. A measurement can fail the combined criterion and still be marked as passing. I am adding criterionPassed to the conjunction and updating the comment to match. I am not moving the check into a separate early return, because the existing branch structure decides what happens to _mark when norms are missing, and I want that to stay as it is.

Zamknij saves settings and closes the tab, but it never detaches MainFormClass_print from MainFormClass.print. The handler is probably attached when the table is created. A closed table would then still print, or throw, and the event would keep the object alive. I am unsubscribing first in Zamknij. I should confirm where the subscription happens so the unsubscribe matches it exactly once.

Tests should cover these cases:
- a negative middle minimum is reported as that negative value;
- an empty centre zone does not turn a valid middle minimum into NaN;
- an empty middle zone gives NaN;
- criterionPassed being false blocks the mark;
- print is no longer handled after Zamknij.